The agent's operations can only run from a WCF call that has a callback channel, so the add-in cannot hand the agent a job on its command line. The callback contract is widening to carry results and config changes, and this callback class must still build against it.

This nested class in OutlookGmailSync.Core implements the host callback, and among its methods is UpdateConfigOptions(bool showDeleteDialog, bool deleteDialogresult), whose body does nothing. The callback contract it implements, probably IStateCallback, is changing so that a command-line run can use it in place of the WCF channel. Config changes now arrive as one ConfigChangesInfo object. The contract also gains ReturnResult(SyncCalendarsResult), ReturnCalendars(GetCalendarsResult), ReturnAccount(GmailAccount), ActionResult(object), WorkCompleted() and UpdateCurrentDate(string). Unless this class follows the new signatures, it will no longer compile.

This class has no use for any of these messages. Its existing handler already says "nothing to do now". So I replace the old signature and give every new member an empty body. I do not throw NotImplementedException, because the manager may call any of these while an operation runs, and a throw would break a sync that this class does not care about. I also import Shared.Core for the new types. Any other implementers of the contract still need a look. A test should confirm that the project builds and that calling each member with null or sample values returns without throwing.